In BezierUtils, the private point-evaluation helper is named as if it computes a cubic Bézier point. It actually evaluates a quadratic curve from three points, matching the formula in its comment. The misleading name should be corrected so readers and future maintainers are not confused about the curve type.

The helper takes t and three points, p0, p1 and p2. The comment above it gives the quadratic form B(t) = P0(1-t)^2 + 2P1 t(1-t) + P2 t^2. A cubic curve would need four control points and cubed terms, so "CalculateCubicBezierPoint" is simply wrong. The path-building method feeds it startPoint, controlPoint and endPoint, which again is a single-control-point quadratic setup. I am renaming the helper to describe what it does rather than changing its maths. The formula and the callers already agree with each other; only the name disagrees.

The method is private, so the only reference to update is the call inside the sampling loop, which runs i from 1 to segmentNum. Behaviour does not change. A test, if added, would check that the path's midpoint for t = 0.5 equals 0.25·p0 + 0.5·p1 + 0.25·p2. It would also check that the last element equals the end point.